When the first main task is handed in, the mount function button should open with its guide. Its guide does not appear at that point. The fly-in also only works for a button the main screens have listed with a position, and the other function buttons never shift to make room. What is wanted: the new button appears and flies from the middle of the screen to its own place in the layout. The other buttons move to the places the main screens noted. The arrow then points at the new button, and clicking it ends the guide for good.

Today OpenFlyButtonGuide only flies when the target itself is a key in moveButtons. It flies the target to the position stored there, starting from the point under the screen centre in its parent's space. Nothing else in moveButtons is ever moved, and the dictionary is never cleared. That is backwards for how the main screens use it. They note where the existing buttons should go once a new one opens. The new button's own place is probably just its current localPosition in the layout. The new button is also likely inactive until its function opens, so flying it without activating it would show nothing.

So when fly is set, I read the target's localPosition as flyTo before moving it to flyFrom. Then I activate it and fly it regardless of moveButtons. When the flight ends, every noted button is set to its stored position and the dictionary is cleared, so stale entries never get applied again. There are two places where the flight ends. One is the natural end in Update, where flyTime reaches FLY_TIME. The other is the path that snaps flying to flyTo and nulls it, probably when the guide is closed or skipped mid-flight. Both need to move the other buttons, so that work goes into one MoveButtons helper that both call. The header comment and the moveButtons summary need rewording to match.

Something also has to start the guide. The main view's task refresh will call the GuideManager's CheckTaskGuide with the current main task. That begins each unflagged guide whose condition the task has passed, then flags it. The test should hand in task 5001 with 5003 next, then check four things in order. Shortly after, the guide panel is up but has no arrow yet because the button is still flying. After the flight, the arrow and btn_mount are there. Clicking the mount button removes the guide. Reopening settings does not bring the guide back, and no exception appears.